Several localization helpers misbehave on edge inputs and under concurrent use. The culture-folder check gets an empty folder name when it is handed a path whose last segment is empty, such as one ending in a separator, and it should just answer "no". The string-based GetLocalizedString overloads that take an assembly name and a type name fail when the type cannot be resolved, when they should return null. The cache of resolved localized resource names per assembly is read and written from multiple threads with no coordination, which risks corrupting it. These helpers should be robust without changing their results in the normal case.

Three separate rough edges need fixing. The culture-folder check takes LongPath.GetFileName of the directory and passes it straight to _allCultures.Value.ContainsKey. A path ending in a separator probably gives an empty name, and a null is possible too. A dictionary lookup with a null key throws, and an empty key means nothing useful. So I'll have it return false for a null or empty name before the lookup. The comment about matching by folder name alone and ignoring case stays true.

The two GetLocalizedString overloads taking assemblyName and typeName pass the result of GetTypeFromAssembly(LoadAssemblyByName(...)) directly into the Type-based overload. When the type isn't found, that overload gets a null Type, which probably throws or does something meaningless. I'll resolve the type into a local first and return null if it's missing, otherwise forward the same arguments as now: the resource key (DefaultLocalizedNameResourceKey for the first overload), null, false, true, null. I still need to check whether LoadAssemblyByName itself can throw or return null, and how GetTypeFromAssembly handles a null assembly. If it doesn't cope, that path still fails before my check.

For _localizedStringsResourceNames, the current code calls TryGetValue and later the indexer setter with no synchronization. A plain dictionary written from several threads can corrupt its internals. I'll lock the dictionary around the read and around the write, but not around the resolution work between them, so slow resource probing doesn't serialize callers. Two threads may both miss and both resolve, and if they pass different resourceName or defaultNamespace values they can store different names for the same assembly full name, so the last writer wins. A concurrent dictionary would also work, but it changes the field's type and every use of it, and a lock keeps the change small. The documented behavior stays the same: first name wins per assembly, and failures aren't cached.

Tests should cover an empty-name directory returning false, an unknown type name returning null from both overloads, and parallel lookups across many assemblies completing without exceptions and giving consistent names.